Pressing the 160_A transmit button (button19) does not work reliably. The transmit routine runs on a background worker, but it ticks and clears the dot grid check boxes, reads textBox3 and shows the error box directly from that worker thread. WinForms rejects such cross-thread control access, so the run can fail or behave unpredictably instead of sending the text. The Wide14 path (button16) has the same problem. Both should draw, play and clear each character as intended, with every control touch and error message handled on the form's own thread.

For each character of TX_Text, the 160_A routine takes it into Wa and then runs a very long stretch of code. That code matches the character, ticks the matching ch_r_c check boxes and works out per-row counts and levels such as ST_160A_7 and Lev160A_7. It then plays the rows only if textBox3.Text equals "160_A", and clears all seven rows of check boxes after playback. The routine runs on backgroundWorker2, since the catch block cancels and disposes that worker. Every Checked assignment, the textBox3 read and the MessageBox in the catch therefore run off the UI thread. That is the cause. WinForms controls belong to the thread that created them, and touching them from another thread throws in debug builds and is unsafe in release.

My fix is to marshal only the control work onto the UI thread with the form's Invoke and leave the wave building, playback and serial handling on the worker. The matching-and-ticking stretch becomes one Invoke block per character. It runs from just after Wa is read to just before the textBox3 check. The ST and Lev fields are assigned inside that block. Because Invoke is synchronous, the worker reads those fields only after the block has returned. The textBox3 comparison becomes an Invoke that returns the text as a string. The post-playback clear of all seven rows becomes its own Invoke block, and the error MessageBox in the catch is shown through Invoke as well.

The code suggests a few other approaches. One is to wrap each Checked assignment separately. With thousands of assignments, that would mean thousands of round trips per character, so one block per phase is much cheaper. Another is to read textBox3 once before the loop. The comments describe a check made for each character, though, and I want to keep that behaviour, so the text is still read at the same point each time. I also avoid BeginInvoke. The worker needs the computed levels and the textBox3 value before it goes on, and a blocking call keeps ordering simple: the grid is fully drawn before its rows are sent and fully cleared before the next character is drawn. The lambdas capture the loop variable a, but since each call completes before the loop moves on, the capture is harmless.

The existing behaviour stays as it is. When textBox3 does not hold exactly "160_A", the dots are still ticked but never cleared, because the clear remains inside that branch. The 100-pass playback loop still runs on the worker. Whether it reads any control directly still needs a look. Invoke now blocks the worker until the UI thread is free, so anything that stalls the UI thread while a run is active also stalls transmission.

The Wide14 routine behind button16 needs the same treatment. Its glyph loop that ticks dots goes inside an Invoke, and so do its textBox3 check and its error MessageBox. Its row levels are computed after that block, from the ST array filled inside it.

Tests need a matching adjustment. The Wide14 test currently busy-waits with Thread.Sleep until ST_W14_7 becomes non-zero. The worker now blocks on Invoke until the form's thread processes it, so a sleeping test thread that owns the form would deadlock. The test has to pump messages while it waits for the condition instead. The tests should then check that the run gets far enough to set the levels without a cross-thread exception, and that every cell has dots drawn. For 160_A, a similar test should confirm that a character's dots appear before playback and are cleared afterwards when textBox3 holds "160_A".